When a non-linear spring element is loaded from XML, its force-displacement curves are not reliably restored. An element built with the parameterless constructor cannot take the saved curve back. An element that already holds a curve keeps it even when the file says that curve is absent. After loading, the element should match exactly what the file holds.

The spring's ConvertiDaXml reads the twelve null flags and then, for each curve or position the flags say was saved, calls ConvertiDaXml on the existing field. It never resets the fields first. An element from the parameterless constructor probably has null fields, so reading a saved curve into m_ltx fails. An element that already has a curve keeps it when the file flags that curve as null. I will clear all twelve fields right after the flags are read, as the copy constructor does. Then each saved one gets a fresh MatFunLineaSpezzata, or MatFunLineaSpezzata.Posizione for the positions, before it is read. I prefer creating new objects to reusing existing ones because a curve handed in through a property like LeggeKtY is probably shared with the caller, and reading into it would change the caller's object. The early returns on depth then leave unread fields null, not stale.

The test writes an element whose only curve is LeggeKtX, running from -200 at -0.01 to 200 at 0.01. It reads that into a fresh element and into one whose LeggeKtY is preset. In both, LeggeKtX must give 100 at 0.005 and LeggeKtY must be null.